Several helpers and a field in the common utilities have names that misdescribe what they do. The function documented and named as an XOR/CRC check actually adds up bytes and compares the total with a two-byte trailer. The three-argument byteToHexStr overload turns each byte into a character rather than into hex digits. One of its parameters is misspelled "starIndex". The timer thread's pending-task field is called just "one". Callers are misled about what these do, and readers have to dig into the bodies to find out. I want the names and doc comments to match the behaviour, with no change in what any of them returns.

byteArrayCRC is documented as 异或校验 (XOR check), but its own comment says otherwise. It adds every byte except the last two into a 16-bit sum that wraps past 65535. It then compares that sum with the last two bytes read as a ushort in machine byte order, which is low byte first. That is an additive checksum, not an XOR and not a CRC. I'll rename it byteArraySumCheck and change the summary and the returns text to 累加和校验. The body stays exactly as it is, because the framing on the wire has to match whatever the device sends. The comment on ByteArrayToUshortArray names this function, so it has to follow the rename.

The three-argument byteToHexStr already carries a comment saying that, despite the name, it emits each byte as the character with that code, followed by a space. I considered fixing the body to output hex. That would silently change output for existing callers, and a two-argument byteToHexStr that really does produce hex already exists. So renaming the char version to byteToCharStr is the honest option, and it keeps the hex overload's name for the thing that is actually hex. While I'm in there I'll correct starIndex to startIndex in the parameter, the XML doc and the loop bounds. I'll also drop the "despite the name" wording from the comment, since it no longer applies.

The timer loop reads a field named one, which EnqueueTask3 overwrites and the thread compares against lastTask. I'll rename it timedTask in the declaration, the loop and EnqueueTask3. Its behaviour stays the same: Equals is reference equality because Data_Return doesn't override it, and the loop polls every 150 ms, so only the latest task set between passes gets queued. I'm not touching either of those here.

These are breaking renames of public static members. Every call site of byteArrayCRC and of the three-argument byteToHexStr in the project needs updating. I still need to search for them, especially wherever received frames are validated. The existing tests call both old names and must switch over. The two-argument byteToHexStr keeps its name, so calls that pass only a byte array and a length should compile unchanged. I need to make sure no three-argument call quietly fails to compile, or worse, still compiles against the wrong overload.

The tests should pin down that behaviour is unchanged. byteArraySumCheck should accept {1,2,3,6,0}, where the sum is 6 and the trailer is read low byte first. It should accept the case {0xff,0xff,0xfe,0x01}, whose sum carries past one byte. It should reject the byte-swapped trailer {1,2,3,0,6}, and it should reject {0,0}. byteToCharStr on {0,0x41,0x42} starting at index 1 with length 2 should still give "A B ", and the two-argument byteToHexStr should still give "0A FF ".